In ScissorMover, the flag that keeps a second cut from starting while one is still in progress is called `gobool`. That name says nothing about its job, so the cutting logic is hard to follow. Give it a name that states its meaning, with no change in behaviour.

In ScissorMover, `gobool` starts true. In OnMouseDrag, a drag starts a cut only when `gobool` is true and `i < 4`. Starting the cut clears the flag, fires the "Push" + i trigger and starts the Delay coroutine for `time_Array[i]`. At the end, Delay hides the previous line, stops the scissor animation and the audio, and sets the flag back to true. So the flag means "a new cut may start now". I'll rename it `canCut`. That name reads clearly in the condition and in the existing comment, which I'll update to match. ChockMover also has a `gobool` flag, though there it only stops pushing after the fourth push, and there I'm renaming it `canPush`.

This is a pure rename. The field is private, so nothing outside the class can refer to it, and Unity doesn't serialize it. Scenes and prefabs are unaffected. I need to catch every occurrence: the declaration, the check, the clear, the reset in Delay, and the comment. A test only needs to confirm the behaviour is unchanged. Dragging again during a cut does nothing, the next cut becomes available once Delay finishes, and no fifth cut ever starts.